Two branches in the malfunction component that end a malfunction copy ownerPhotonViewId into a temporary named notnullPhotonViewId before calling Stop. The name claims a guarantee the code never makes, and it misleads readers. These calls should read plainly, with no change in behaviour.

When a malfunction ends, both branches set IsActive to false and call Stop(true, true, ...). They then raise OnStateChanged with new MalfunctionEventArgs. Before the Stop call, each branch declares int? notnullPhotonViewId = ownerPhotonViewId and passes that local in. The local is still a nullable int, and it holds exactly what ownerPhotonViewId holds, so the name promises a non-null check that never happens. A reader could easily assume Stop never receives null here. I will pass ownerPhotonViewId straight to Stop in both places, because a local with nothing to do adds only noise. Checking for null or using .Value would change behaviour, and that is not the goal.

This is the same cleanup as the other files, where meaningless names like test, array2 and playerCount2 become descriptive ones. I need to confirm that ownerPhotonViewId is already an int? or converts to one implicitly, so that overload resolution for Stop stays the same. No test is needed beyond confirming that the malfunction-end path still calls Stop with the same id, null included, and still fires OnStateChanged.